The countdown timer keeps a whole-second value in a loosely named float field on the component, which makes the display code hard to follow. The countdown should be a clearly named integer, with the text showing the same whole-second number as now.

Right now the display code subtracts Mathf.RoundToInt of the elapsed seconds from the level's entry in GameController.TimerPerlevel. It stores the result in the private float field temp, then writes temp.ToString() into the Text component on TimerDisplay. The result is a whole number of seconds every time, so keeping it in a float field is misleading. The field also survives between updates for no reason. The name temp says nothing about what the value is. Float formatting is also a needless detour for a value that is an integer by construction.

I'll compute the value into a local int named countdown and format that instead, then delete the field. Since temp is private, only this class can touch it. I still need to check that nothing else in the class reads it before I remove it. The index offset of loadedLevel minus 4 stays as it is, along with its comment. A test should pin down that a budget of 120 with 37.6 elapsed seconds shows "82", with no decimal part.